The example host's command line can only run the decals scene. There is no way to drive the main-menu free-money button from it and watch it work. Running the host with "menu" should build that scene and wait for the button to become interactable. It should then press the button and print the reward text, whether the button pulses, the coin count before and after, whether the bonus effect is active and the saved view record. The usage line should list the new scene. This gives a quick end-to-end check of the rewarded-video flow outside the editor.

Right now the entry point switches on the first argument. "decals" runs RunDecals with an optional thread count. Anything else prints "Scenes: decals [threadCount]" and returns 1. I need a second case, "menu", that returns 0 after running a new RunMenu. The usage text should become "Scenes: decals [threadCount], menu" so the scene can be found.

The scene setup itself belongs in MenuScene.Build, which the tests use as well. RunMenu should stay a thin reporter and not copy that setup. It reads the Button on the free-money object and prints the RewardText text and IsInteractable(). It then calls MenuScene.WaitForButton with a budget of 120 frames and prints Time.frameCount, the ready flag and the pulse state from CScaleAnimationComponent. Next it reads the coins through CSingleton<CZombieKiller>.Instance.GetPlayerData(), calls OnClickFreeMoneyButton and reads the coins again. Last it prints whether BonusForVideoEffect is active, whether the button is still interactable, and the "gunSelectRewAds" PlayerPrefs string.

I look up BonusForVideoEffect with a null-conditional. If the lookup comes back null, the line still prints and nothing throws. The file needs new usings for SolvoTix, UnityEngine.UI and ZombieKiller. The real checks belong in the FreeMoneyTests suite: coins rise by 100 exactly once, the button turns off after the click, and the saved record matches its format. The menu command only prints; it asserts nothing.